The main form's code-behind has picked up compiler warnings and analyzer noise that hide real problems. There are locals that are declared or assigned but never read, booleans compared against true, a ternary that just yields true or false, numbers formatted into strings that could be literals, casts to the type a value already has, and stray double semicolons after assignments. I'd like this file cleaned up so it builds without these warnings and reads clearly, with no change in what the form does, what it shows or how it talks to the device.

The form has accumulated small code smells. Some locals are never used. In menuSpeedMon_Click, `idx` is read from NsCommon.Common.currentTextBox and then ignored. In the text-entry handler, a `tmpUnits` dictionary is allocated and never touched. In UpdateTextBoxesALL, a `List<Int16> values` is declared and later assigned a new list, but nothing reads it. These raise unused-variable warnings, and the dictionary and list are wasted allocations on paths that probably run often. Taking them out affects nothing. `idx` is only a read of a static field with no side effects, and the two constructors have no observable effects either.

The boolean checks work as written but are noisy. `isRunning == true` and `NeedToUpdateAll == true` become plain conditions. The assignment of isRunning from `uValueRaw != 0 ? true : false` collapses to the comparison itself. Both forms give the same truth value, so the guard in mnuSaveAs_Click and the enabling of the teeth text box behave exactly as before.

In the reset loop over TextBoxes.Keys, the loop variable `Index` is already a ushort, so indexing with `(ushort)Index` adds nothing. `(0).ToString()` also becomes the literal "0". Under an exotic current culture the integer zero might format differently, but for 0 with the default format it is "0", so the text boxes and NsCommon.Common.currentTextVal receive the same string. Several TextBoxes assignments in UpdateTextBoxesALL end with `; ;`. The second semicolon is an empty statement and can go.

The one edit I want to check before touching it is `CurrentVal += (short)value;`. CurrentVal comes from Convert.ToInt16, so it is a short. If `value` were an int, dropping the cast would not compile, because C# compound assignment only inserts the narrowing conversion when the right operand is implicitly convertible to the target. I need to confirm the method's parameter is already short, which I expect it is. In that case the cast is redundant and overflow behaviour is unchanged, since `+=` on short already truncates the same way inside the unchecked default context. If the parameter turns out to be wider, the cast stays.

I am deliberately not going further. There is an obvious duplicated line assigning NsCommon.Common.SysTeeth from XA_TeethID twice, with only the `values` assignment between them. There is also an empty `catch { };` around the text box updates, and the long run of near-identical TextBoxes assignments could be table-driven. Fixing the duplicate is harmless but belongs in a separate change. Touching the empty catch could surface exceptions that are currently swallowed, and restructuring the assignments would widen the risk of a cleanup that should be purely cosmetic. The same goes for the odd `ushort currentTextBox = 0` initialised then immediately overwritten. I leave it, since it does not raise a warning worth chasing here.

No other file should need edits, because none of these symbols are referenced elsewhere. They are locals or redundant syntax. There is no real behaviour to pin down beyond "nothing changed". The useful checks are that the project builds with the relevant warnings gone, that the reset path still puts "0" in every register box and zeroes both progress bars, that the isRunning flag still tracks a non-zero velocity register and disables the teeth box, and that the increment handler still adds the step to the current value.